When the tool runs on Mono, the colour swatches in the configuration grid go stale. After closing the interpolation dialog, or after reading values back from the unit, the swatch cells keep their old colours until something else forces a repaint. On Windows they update right away. Users need the swatches to reflect the current values on both platforms.

The swatch colours are set in dgrConfiguration_DataSourceChanged. It loops over the rows and sets each swatch cell's Style.BackColor and SelectionBackColor through colorConfigutation.SetColor. On .NET that handler is probably reached again when the form is re-activated after a modal dialog closes. On Mono, Activated is not raised when the dialog closes. So after interpolate.ShowDialog() returns, and after the read-from-unit path finishes UpdateValues(true), the swatches keep their old colours. A second problem is that Mono does not redraw a cell just because its style changed. Even when the handler does run, the new colours may not show.

Reworking the activation logic across the form would be broad. Instead I call dgrConfiguration_DataSourceChanged(null, null) directly after each of those two points. I also call dgrConfiguration.Invalidate() once after the swatch loop, rather than per cell, so the grid repaints only once. Before relying on the null arguments I still need to check that the handler never reads sender or e. A manual check on Mono should confirm that the swatches update immediately after interpolation and after a read. A check on Windows should confirm nothing regresses.